Appointments that run past midnight at the end of a month are handled wrongly. A slot from 23:00 on 31 March to 01:00 on 1 April gets a negative length, so containment, overlap, slot-alignment checks and end-time snapping all give wrong answers around month ends. Separately, two appointments that only partly overlap, such as 11:00–11:30 and 11:15–11:45, are not reported as intersecting, while back-to-back ones should not count. SMS reply timestamps also print on a 12-hour clock with no AM/PM marker. All of these should behave correctly so double bookings are caught and reply times are unambiguous.

Every place in this class that turns an end time into "minutes since the start's midnight" adds `(End.Day - Start.Day) * 24 * 60`. `Day` is the day of the month, so this works within a month but breaks at a month boundary. For 31 March 23:00 to 1 April 01:00 the offset is (1 − 31) × 1440, a large negative number. After that, `Contain`, `Intersect`, the duration-suited checks and the end-snapping code all work with an end far before the start. The comments already note the month-boundary weakness, so the cause is known. The fix is to count whole days crossed with `(End.Date - Start.Date).Days`. That is correct across months and years, and it gives the same result as before whenever both dates fall in one month.

`Intersect` has a second, separate bug. It returns the negation of "this starts earlier and ends earlier, or starts later and ends later", with strict comparisons. But a partial overlap such as 11:00–11:30 against 11:15–11:45 matches the first clause, so the method says they don't intersect. That is the case that matters most when looking for conflicts. The old comment claimed touching slots count as intersecting. In fact 11:00–11:30 against 11:30–12:00 also meets the first clause and returns false, and tests already expect back-to-back slots not to intersect. So I'll rewrite the rule directly. Two slots intersect if either contains the other, or if one starts strictly inside the other. That covers equal and nested slots through `Contain`, covers partial overlaps from either side, and leaves back-to-back slots out because the comparisons against the other's end are strict. Reusing `Contain` is simpler than adding more clauses to the old negated form, and it keeps the two methods consistent.

The same `.Day` arithmetic shows up in several methods: the slot-suited checks, the start/end snapping against the work window, and the "empty or reversed after snapping" test. I'll change every one so no mixed arithmetic is left behind. One suited check compares `EndTime` against `Start` rather than `StartTime`. I'll keep that operand and change only how days are counted. Matching `.Day` patterns exist in other classes too: the view type's `Duration`, `Contain` and `Intersect`, the planner validation, and the schedule-detail overlap queries. Those need the same day-count fix so both model types agree. It would also be worth searching the rest of the project for remaining `.Day -` offsets.

The SMS reply text formats timestamps with "hh", a 12-hour clock with no AM/PM marker. So a reply at 21:05 and one at 09:05 look the same. Switching to "HH" fixes this without changing the rest of the template.

Edge cases to keep in mind: slots ending exactly at midnight of the next day must still count as minute 1440 rather than 0, and `.Date` subtraction gives one day there. Spans over a year end, 31 December to 1 January, now work too. Start minutes are still minutes within the start's day, so the comparisons stay relative to each slot's own start day, as before.

Tests should cover several cases. First, an appointment from 23:00 on 31 March for two hours contains a slot 15 to 45 minutes after its start. Second, a schedule detail with that span reports a `Duration` of 120. Third, 11:00–11:30 and 11:15–11:45 intersect in both directions, on both the entity and the view. Fourth, back-to-back slots still don't intersect, and nested slots still do. Finally, an SMS reply timestamp in the afternoon renders with a 24-hour hour.